The debit amounts on the cash and card lines of the cash register journal entry are built with a redundant numeric conversion of the sign factor before it is multiplied by the amount. That makes the four debit expressions noisier than needed and harder to compare with the comments above them. Please simplify these expressions so they read plainly. The posted debit amounts must stay exactly the same for cash only, card only and mixed payments, including when the sign factor is negative.

Right now each debit line multiplies `iZnamienko` by a decimal amount, either `dCelkSum`, the remainder `dCelkSum - CALLAZA_p_ciastkaCard`, or `CALLAZA_p_ciastkaCard` itself. It converts `iZnamienko` to decimal first and turns the product into double for `oJE.Lines.Debit`. `iZnamienko` is probably an integer sign, or already a decimal. In either case C# promotes it to decimal when it meets a decimal operand, so the explicit cast adds nothing. If it were a double, dropping the cast would not compile, so the build itself confirms the assumption. I still need to check its declaration to be sure.

I only drop the inner cast and keep the outer conversion to double, because `Debit` takes a double. The arithmetic stays in decimal, so no precision is lost before that final conversion. I am not touching the branch conditions on `CALLAZA_p_ciastkaCard == 0` and `CALLAZA_p_ciastkaCash == 0`, or which amount each branch uses. The cash line still gets the remainder when card is also paid, and the card line still gets the card part when cash is also paid. The other line properties (ShortName, DueDate, ReferenceDate1) stay as they are.

The main edge case is a negative sign factor, probably used for reversals or refunds. The product must keep its sign and the same magnitude. A test should compute the debits for cash only, card only and mixed payments, for example 50.00 due with 20.00 by card giving 30.00 cash. It should run each case with both sign values and check that the results match what the current code produces exactly.